Several robustness problems in the message and log handling need fixing. When reading the message text file or exporting the logs fails partway, the file handles stay open, and the files stay locked until the process exits. The new-message notification can index an empty message list and throw. On 64-bit Windows, the reported OS run time is cut to 31 bits, so machines that have been up for weeks show a wrong, wrapped uptime in the export. Files should always be released, the notification should fire only when a message really exists, and uptime should be reported in full.

The text-file loader opens a StreamReader and only calls Close after the whole read loop and the SetMsgFromCSharp call. Any exception there, such as a parse error or an I/O error, leaks the reader. The log export has the same shape. It creates the .blog FileStream, a BinaryWriter opened with leaveOpen true, and a text StreamWriter, then walks the binary log directory and closes everything only at the very end. I'll wrap both bodies in try/finally. In the export, the text writer is declared null before the try so the finally can check it. The existing null check on streamWriter, which closes it and LogFileStream, moves into the same finally. If the StreamWriter constructor itself throws, the binary writer and the .blog stream are still closed. I'm using try/finally instead of rewriting into using blocks to keep the existing structure and indentation churn small.

The new-message event guards on iNumbOfMessages and then reads MessageListByNegTime[0]. That counter is probably not kept exactly in step with the list, and a mismatch means an index-out-of-range exception. The only thing that makes the indexing valid is the list itself, so the guard should test MessageListByNegTime.Count > 0 together with refresh_msg.

For uptime, GetTickCount64 already returns a 64-bit millisecond count, and masking it with 0x7FFFFFFF throws away everything above bit 30. The value therefore wraps back to near zero after long uptimes. The 32-bit branch stays as is. Dropping the mask on the 64-bit path is enough, since lOSrun is already a long. Whatever consumes lOSrun later probably needs a look to confirm it handles values above int range.

Tests should pin down several things. A forced failure mid-read or mid-export must leave the files deletable or reopenable. A refresh with an empty message list must not throw and must not fire the event. A tick count above 0x7FFFFFFF must come through unchanged.